The units of measure editor, opened from the main window's Tools menu, must refuse a row whose description is empty. It should show the "field not set" message, write nothing to the marche table, and close with No. This must hold both for a row the user never filled in and for one the user typed into and then cleared. No test checks either case today.

The test helper AddUnit opens the units editor from MDIParent1, adds a row with the given description, leaves it answering the save question, presses Exit and returns the editor's result. Its description parameter is a String, so it can only express a row that was typed into. It cannot express a row that was never touched. A new row's untouched cell reaches the table as NULL, and a cleared cell reaches it as an empty string. Those are two different paths through the editor's check, so both need covering. I widen the parameter to Object so a caller can pass DBNull.Value as well as "". I still need to look at the helper's body to confirm it writes the value into the grid cell without converting it to text. Existing callers pass strings and keep working.

The test loops over both values. In each case it answers Yes to saving, because the refusal has to come from the editor's own check and not from the user declining. It then asserts three things: the last dialog seen ends with the MSGFIELDNOTSET text, marche still holds 2 rows as the neighbouring test expects, and the result is No. I use Last rather than Single because the recorded dialogs probably accumulate across the two passes.